The attribute-lookup helpers in Galnevel.Utils read awkwardly. Each one copies the found attribute into a throwaway local only to add it to a dictionary or return it right away. One method keeps the enum member's name in a variable called `temp`. Other utility classes are getting the same clean-up now. This file should match them without any change in what the helpers return.

Every one of these methods follows the same pattern. It gets the fields, calls `GetCustomAttributes(attType, true)` and checks that `attrs` is non-null and non-empty. Then it does `T att = attrs[0] as T;` and afterwards adds `att` to `ret` under the field name. The single-enum lookup builds a `KeyValuePair<string, T>` into a local named `item` and returns it straight away. The locals do nothing. `temp` hides what the value is: the result of `Enum.GetName(t, arg)`, which is compared against each name from `Enum.GetNames(t)`. I plan to pass `attrs[0] as T` straight into `ret.Add`, return the new `KeyValuePair` directly, and rename `temp` to `name`.

I could go further and replace the loop over `Enum.GetNames` with a direct `GetField(name)`. That would change the lookup flow, though, and this pass is only meant to tidy the code. I'm keeping the behaviour exactly the same. The `as T` cast still gives null on a mismatch. The fallback still returns `string.Empty` with `default(T)`. The duplicate-key branches in the surrounding `if`/`else` stay as they are. Existing tests, if there are any, should still pass unchanged. Worth pinning down: a field with no attribute is skipped, and an enum value with no matching attribute gives the empty pair.